When one Compute object sizes several parts in turn, a pipe standoff (PipeSO) or isolation valve length (PipeLV) set on an earlier part leaks into later parts that leave those fields empty. Their inserted length then comes out wrong. Each part should be computed only from its own row.

Right now the compute step sets _flangefitlen_mm from PipeSO and _isovalvelen_mm from PipeLV only when the row field is not null. It never clears them. The comment above those lines even says so: the values are kept from the previous call. The program reuses one Compute across all parts, so after a row with a standoff, any later row without one still carries the old standoff. Its InsertedLength is wrong with nothing on the row to show why. The simple fix is to set both fields to null in the else branch and correct the comment. I prefer that to making callers build a fresh Compute for each part, because the reuse is how the program actually works. Whether anything else reads these fields between calls still needs a look.

The test should run on one Compute instance. It first records InsertedLength for the baseline row. Then it sets PipeSO to 150 mm, computes, and checks that the length changes. Then it nulls PipeSO with SetPipeSONull, computes again, and checks that the original length comes back. PipeLV would deserve the same check.